ObjectShake has two problems with timed shakes. When a second timed shake starts before the first one ends, the first timer still fires early and stops the second shake before its time is up. And when a timed shake ends, AlwaysShake is always left false, even on objects configured to shake constantly. Each timed shake should run for its full duration, and the object should return to its configured state afterwards.

Right now, whenever a shake is started with time > 0, it begins a new EndShake coroutine. EndShake sets AlwaysShake to true, waits, then restores shake_intensity to originalShakeIntensity and sets AlwaysShake to false. Nothing stops an earlier EndShake that is still pending, so overlapping shakes leave several timers running, and the oldest one cuts off the newest shake early. Hard-coding false also breaks any object whose inspector value of AlwaysShake is true: after one timed shake it stops shaking for good.

The fix has two parts. First, I'll call StopCoroutine("EndShake") just before StartCoroutine, which the string-name form makes easy, so only the latest timed shake decides when the shake ends. Second, I'll capture AlwaysShake in Awake next to originalShakeIntensity and restore that value when the timer finishes. I could instead keep a Coroutine handle, but the string form already matches how the coroutine is started. An untimed shake still leaves the timer alone. A test should cover two overlapping timed shakes, checking that the second one runs its full time. It should also check that AlwaysShake returns to true on an object configured that way.